In authenticated mode, wrapping or unwrapping into an output buffer at a nonzero offset corrupts the result. The final block (the tag on wrap, the remaining plaintext on unwrap) gets written at the wrong place. Callers using output offsets need correct, contiguous output.

In the authenticated branches of both wrap and unwrap, I first call ProcessBytes with wrapContext, the input and output, and outOff. That returns the number of bytes written starting at outOff. Then DoFinal on AuthenticatedWrapCipher or AuthenticatedUnWrapCipher is passed `len` as its output position. That is only correct when outOff is zero. For any other offset, the final bytes land at index len from the start of the buffer. They can overwrite earlier data or the caller's own prefix, and the region right after the processed bytes is left untouched.

The fix is to pass outOff + len to DoFinal, so the final output follows directly after what ProcessBytes wrote. The return value stays len plus DoFinal's count, which is already the total written relative to outOff. The non-authenticated paths already pass outOff through to the padding cipher, so they stay as they are. A test should wrap and then unwrap with a nonzero outOff and a buffer prefix filled with sentinel bytes. It should check that the prefix survives, the tag and plaintext are contiguous, and the returned length matches.